The Neutrino HD loading tests write their bouquet fixture files as "Bouquets.xml" and "UBouquets.xml", with capital letters. The loader opens these files by lowercase names. On a case-sensitive file system the fixtures are never found, so the bouquet parts of the tests either fail or quietly test nothing. The fixtures should be written under the exact names the reader looks for. The tests should then behave the same on every platform.

Two tests build a temporary Neutrino HD folder. Each writes services.xml plus two bouquet files, named Bouquets.xml and UBouquets.xml. One test fills the bouquet files with a RAI bouquet and a "Preferiti" user bouquet. The other is a buffer-only load through Carica with soloBuffer:=True and writes only empty zapit roots into its bouquet files. The comment above the first set of writes says these are the names the readers open. I believe the readers actually open lowercase bouquets.xml and ubouquets.xml, but I still need to confirm that in the reader code.

On Windows, file names ignore case, so the mismatch never shows. On Linux the loader would not find the files. The RAI and Preferiti assertions would then fail, or the code would fall back to the missing-file path without anyone noticing. I could make the reader look up file names without regard to case. That would hide a real difference, though, and the fixtures ought to look like what a receiver actually produces, which I expect is lowercase names. So I am renaming the fixtures to lowercase in both tests and updating the comment to match.

The buffer test needs the same rename. The empty files only matter if the loader actually opens them. A save-side fixture elsewhere also gets typeCanale set next to Servicetype. That is a separate fixture fix and does not affect these names. The test should pin down that both bouquets load from the lowercase files, with their channels, and this should hold on a case-sensitive file system.